When exporting the configuration to an existing control file path, the old file is deleted up front, before the confirmation prompt and before the export runs. If the user cancels or the export fails, the previous file is lost. The existing file should survive until new contents are ready.

Right now, when ControlFilePath already exists and overwriting is allowed, the validation step calls File.Delete immediately. Its own comment admits the problem: the ShouldProcess prompt and the export both come later. So declining the prompt, or any early return during export, leaves nothing at that path and the user's old configuration is gone. Only after strInfo has been built does the code call File.WriteAllText.

I'm dropping the early delete and leaving a comment saying the old file stays until the export has produced its contents. I'll do the deletion right before File.WriteAllText, guarded by File.Exists. The delete isn't strictly needed, because WriteAllText overwrites. But keeping it there makes the replacement explicit at the point of commitment, and it probably behaves the same as the old path when the file is read-only and the delete throws. The validation branch still rejects the path in its earlier return-false case, and that stays as it is. Tests should check three things: an existing file stays untouched when ShouldProcess returns false, it stays untouched when the export fails before writing, and it is replaced with the new contents on success.